When storing a payload into instrument non-volatile storage fails partway through writing the pages, the stored signature already matches the new payload. A later Set of the same product then treats it as already stored and skips it, which leaves corrupt or mixed page contents in place. A failed write should leave nothing that passes as valid, so the next Set writes the whole payload again.

Right now Set writes payloadCRC32 into the PayloadSignature slot of the InstrumentVariables section first. It then writes the page count, then loops over the Base64 pages and writes each one. The existing comment admits the weakness: if a page write throws, the header already claims the new payload while the pages hold partial data. An earlier check probably compares the stored signature with the new CRC and returns early, and that is what makes the failure stick. I'll keep the same write order, but first write 0 to the signature slot, and write the real payloadCRC32 only after the loop finishes. That way the signature is the last thing committed. I'm assuming 0 never counts as a match for a real payload. That needs a look, since a CRC32 could in theory be 0. Reordering alone without the unset would leave the old payload's signature in place, which could still match after a failure. Writing 0 closes that gap.

The test should make the third NVS write fail. Counting from the start of Set, that is the first page write after the signature unset and the page count. The same Set should then be repeated, and Get should return the right product. That needs a channel parameter on the Script helper so the test can pass in a custom PortSim.